With the Spanish calculation core (es_ES), a project that is calculated, saved and opened again should give the same fan stages 2 and 4 and the same intensive-ventilation outside air as before saving. The intensive value should also never come out as NaN.

Today one method takes the larger of the building's total supply air (berechneGesamtZuluft…) and total extract air (berechneGesamtAbluftDesGebaeudes). It stores that maximum only in aussenluftGebaeude. aussenluftGrundlueftung is not set there, yet under es_ES the standard's formulas start from exactly this maximum, as the concept page shows it. Also, the main recalculation path never runs that determination. It rounds each room's additiveLuftmenge, calls BerechnungVentile, then goes on to berechneAnzahlVentile and berechneDrosselscheiben. So a reopened project probably rebuilds the fan stages from a basic-ventilation value that was never refreshed. That would explain the mismatch or NaN.

I will store the same maximum in aussenluftGrundlueftung. I will also call berechneAbluftbestimmung_ES in the recalculation after the room loop and before the valves are counted. That call only runs when the core is es_ES and berechnungsbasis is din_1946_6, so other cores and bases are untouched. I still need to confirm that the method with the maximum is the one berechneAbluftbestimmung_ES uses. The test should calculate a project with the es_ES core, save it, reopen it, and compare berechneVentilatorStufe2, berechneVentilatorStufe4 and berechneAussenluftIntensivlueftung. It should also assert that the intensive value is not NaN.